The equipment's dirt effect does not react to how clean the gym is. When the dirt-day feature runs, equipment should show clouds and particles that follow the gym's cleanliness. When the feature's service is missing, equipment should simply stay as it is, with no error.

EquipmentDirt already has OnCleanlinessChanged(float) and the emission limits CLOUD_MAX_EMISSION and PARTICLES_MAX_EMISSION. Nothing ever calls it, so the visuals never follow the gym's state. The source of truth is probably RenneTro.IRenneTroService.GymCleanliness, which is a reactive value. DecorationView and DecorationWarningService read the same property. I'll take the service from Singleton<ServiceLocator> in Start, subscribe to GymCleanliness, and tie the subscription to this component with AddTo(this) so it ends when the equipment is destroyed.

The service only exists while the dirt-day feature runs, so I'll null-check it and skip the subscription when it is absent. DecorationView takes the same approach. I'm using Start rather than Awake so the locator has its services registered first. I'll also add the UniRx import. A test should check that changing cleanliness drives the emission, and that a gym without the feature loads without exceptions.